The level tool in the Windows components has several small robustness bugs. When averaging backsight and foresight target heights, a measurement with no target position counts as zero and drags the mean down. Saving an image over an existing, longer file leaves stale trailing bytes, so the saved file is corrupt. The selection-changed handler can be attached more than once to a document's selection manager, which duplicates handling. A chart shorter than 50 pixels divides by zero and produces an infinite axis step. Each of these should behave sensibly without changing the normal results.

Right now the backsight and foresight means use Average with a conditional that returns 0 when TargetPosition() is null. Those zeros go into the mean as real heights, so a setup with one unplaced target shows a mean orthometric height that is badly wrong. The comment even admits it pulls the mean down. I want to drop those measurements instead: filter to ones with both a TargetPosition() and a TargetTechnicalPoint(), project to GetOrthometricHeight(internalPerspective), and average what is left. Checking TargetTechnicalPoint() for null too guards against a null dereference that the old code could hit when a position existed but no technical point did. If nothing survives the filter, Average on an empty sequence would throw, so I add DefaultIfEmpty(double.NaN). NaN fits "no data" better than 0. What the downstream plotting does with NaN still needs a look. The variable names say "Distance", but the comment explains they are heights, and I leave the names alone.

The image save opens the chosen file with FileMode.OpenOrCreate, which does not truncate. Writing a smaller image over a bigger one leaves the old tail behind. FileMode.Create truncates an existing file or creates a new one, and that is the whole fix. I update the comment to match.

Where the handler is wired to the document context's ISelectionManager, OnSelectionManagerSelectionChanged is added each time that code path runs. If it runs twice for the same context, the handler fires twice per change. Removing the handler right before adding it is the usual idempotent pattern, because removing a handler that was never attached is a no-op. I would rather not track attachment state in a separate flag. Whether there is a matching detach elsewhere is worth a check.

For the axis, majorStep is range divided by (int)(height / 50). Below 50 pixels the divisor is 0, so the step becomes infinity, and the rounding floor below does not catch that. Clamping the divisor with Math.Max(1, …) treats a tiny chart as one step, which gives a finite step equal to the full range. The example in the comment, 12 over 300 pixels giving 2, is unchanged.

Tests should cover several cases:
- a mix of measurements with and without targets averages only the valid heights;
- an all-missing set yields NaN rather than throwing;
- saving a short image over a longer file leaves exactly the new length;
- attaching twice produces one callback per selection change;
- a height below 50 gives majorStep equal to the range.